The shared static helper that the Windows extension code calls for program info, files, registry, networking, zip, processes and API calls is now reached as `iasm`, not `velrania`. The loader and the gadget forms still use the old qualifier, so they no longer line up with that entry point and the build breaks. Every call site should use `iasm`, with no change in behaviour. Registry key names, resource IDs, folder paths and user-facing titles must stay exactly as they are, so that saved gadget positions and existing install folders keep working.

The `Loader` class reaches almost everything through one static qualifier, `velrania`. The main constructor stores the `ProgramInfo` in `velrania.PGMINFO`. The parameterless and mutex-only constructors get the product ID from `velrania.Module.SearchProductID()`. `Init` sets `velraniaRoot` from `velrania.ComputerInfo.GetVELRANIAPath()`. Beyond that, the essential-data setup, the ActiveX download and registration, the version check against the web text file, the restart-wait and single-instance checks, the notice flags kept in the registry, the tip file loading and the window restore all go through `velrania.File`, `Net`, `Zip`, `Module`, `Process`, `Registry` and `Api`.

The need is simple. The project now uses `iasm` as the name of that entry point, and the gadget forms (clock, calendar, weather) are moving to it in the same sweep. Any remaining `velrania.` reference in `Loader` would no longer resolve. So I am not fixing logic. I am making this file agree with the name the rest of the code uses.

I could add a `using` alias, or keep a thin forwarding class under the old name so the file stays untouched. Both would leave two names for one thing and hide which one is real, and the next reader would have to work that out. Changing the qualifier at each call site is mechanical, easy to review, and leaves nothing behind to clean up later. So I replace only the leading `velrania.` token on member access. Method names, argument lists and overloads stay exactly as they are. For example, the two `GetHttpFiles` calls keep their different argument shapes, one with `withVersion` and one without, and the `RegistActiveX` error path keeps its message text.

The edge cases are the places where "velrania" is data, not a type reference. These must not be touched. The private field `velraniaRoot` keeps its name. Member names such as `GetVELRANIAPath` and `GetVelraniaResource` keep theirs, because only the owning qualifier changes. In the gadget forms, the registry section prefix `"velraniaGadget."` and the English titles such as "Clock - velrania Gadget" stay the same. Renaming the prefix would make every saved Left/Top position read back as a missing entry. The existing `> 0` checks would then quietly fall back to the default or designer spot, so users would simply lose their saved positions without any error. The `Notice_` registry values under `CompanyID + ProductGRID + ProductID` must also keep their keys, or users would see already-dismissed notices again. Comments and Korean strings stay as they are.

Other files change in the same sweep and I can't fully list them here. I will probably search the whole solution for any remaining `velrania.` qualifier, including `Language` and `Api` uses, and still need to look at whether `iasm` exposes every member called here under the same signature, for example `Process.Sleep(300, true)`, `Process.isProgramRestartWait` and `Net.GetHttpText` with its long parameter list.

For testing, the first check is a clean build with no unresolved `velrania` references left. Beyond that, a test should confirm that constructing `Loader` with a `ProgramInfo` makes `iasm.PGMINFO` return that same object. It should also confirm that a gadget position written before this change is still read back from the same `"velraniaGadget." + id` key. Finally, the notice "do not notify again" flag should still be found under its `Notice_` key, so behaviour is provably unchanged.